Clicking an item cell in the NPC stat upgrade dialog does nothing, so players cannot pick which item to upgrade. Clicking a cell should select that slot. Map instance info should also be kept in one place rather than handled again here.

Right now this scene builds NPCStatUpgradeDialog but never wires its Grid cells to anything, so a click on a cell never reaches the dialog. The dialog has a SelectSlot method that takes a slot. The direct fix is to subscribe each non-null cell's Click to call SelectSlot with that cell's ItemSlot, right after the dialog is created. Doing it here rather than inside the dialog keeps wiring next to construction. I need to filter null entries because the grid may hold empty positions. Each lambda captures its own loop variable, which is correct with foreach in modern C#.

The packet switch also has a case for S.MapInstanceInfo that clears MapInstances and refills it. That list is probably filled somewhere else too, so I want a single owner and will drop this case. I still need to confirm the other handler exists before relying on it. The tests feed MapInstanceInfo through GameScene.ProcessPacket and should check that the instance list and finder dialogs show the expected entries.